When the tethered device's clinician CPAP settings are read, several fields come out wrong. The flag that allows setting acclimation duration, the acclimation time min/max on Transcend units, and the pressure goal min/max on other devices are taken from the wrong bit positions in the settings word. Clinicians see and save incorrect values. These fields need to decode according to the device's actual bit layout.

Right now the parser pulls clinician_cpap_allowSetAcclimationDuration from a single bit at offset 28 of w. The two 4-bit ranges come from offsets 16 and 20. On Transcend devices those ranges become acclimationTimeMin and acclimationTimeMax; otherwise they go through make_valid_cm(..., 200) to become pressureGoalMin and pressureGoalMax. The layout these fields really use starts the one-bit allow flag at bit 20, with the min nibble right after it at 21 and the max nibble at 25. The current offsets overlap that: the value read as "max" at 20 actually includes the allow flag, and bit 28 falls inside the true max field. So I'm moving the offsets to 20, 21 and 25 and keeping the widths (1, 4, 4). Both device branches share the same positions, so both get the same fix.

Each read stays within a single field, so I only need to change the offsets. make_valid_cm still clamps or validates the pressure values the same way. Other code that encodes these settings back into w probably uses the mirrored offsets, and it still needs a look so that a round trip stays consistent. A test should build w with known values: bit 20 set, distinct nibbles at 21–24 and 25–28, and other bits set to noise. It should then check the allow flag and both min/max pairs for a Transcend device and for a non-Transcend device.